The Circles robot's tests no longer describe the behaviour we want. The handshake sends the version under a misspelled "SETVERSON" name, so the arena never gets the robot's version. The tests also lock in two behaviours we want changed. While following one robot, Circles switches to, and fires at, a different robot that comes within 40. When it is stuck and reverses, it never drives forward again. Circles should report its version correctly, stay on its current target, and return to full throttle once a reverse has cleared the stuck state. The tests should say exactly this.

The welcome test currently expects the version as "SETVERSON|1.0.0", so it passes only because of the typo. The communicator joins the four SET commands into a single write, and the spelling has to be fixed there and in the template. Its test must expect "SETVERSION". Culture-invariant number formatting is being fixed at the same time. That does not change the strings in this file because they already use '.' or whole numbers.

The following test is named for switching targets: a second robot at 60 is ignored, but one at 30 gets "GUN-6". I want Circles to stay on the robot it is following, so the reading at 30 should also just lead to the next "SCN9". I'm renaming the test so the name states that, though the intent behind "drops" probably needs checking against the follow logic when I change it.

The stuck test currently sends the stop step without a gun-ready signal. It only expects "SETTHROTTLE|-1", and afterwards it loops to make sure no second reverse appears before a scan. That loop passes whether or not the robot ever resumes. I'll tighten it in two ways. First, the stopped step comes with GunReady and must produce the reverse and then "SCN9", which pins that the reverse is not undone in that same step. Second, after a step where direction 180 from heading reads as reversing at speed, the robot must send "SETTHROTTLE|1" and then "SCN9". The short stop after that must not count as stuck. Exact Expect sequences catch both an extra reverse and a missing forward throttle, which the old loop could not.